On machines whose system locale uses a comma as the decimal separator, the tower's LaunchPoint config (e.g. "1.2,3.5") is read wrongly, giving bad sitting and standing shoot heights or a parse failure. Heights should read the same regardless of the player's regional settings.

The LaunchPoint string from SessionData.ConfigData is split on commas, and the first two pieces go through float.Parse with no culture argument. That call uses the current thread culture. So on a German or French system, "1.2" is not read with a decimal point: it either throws or comes back as 12. The result is a wrong m_sitShootPoint and m_standupShootPoint. Because the tower starts seated, m_laserLightShootPoint picks up the bad sitting value right away. The config format is fixed, with a dot for decimals and a comma between values, so the parse must not depend on the locale.

I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated code, so I prefer the explicit argument. Other float.Parse calls on config data in the project probably have the same problem and still need a look. A test should set a comma-decimal culture and check that "1.2,3.5" yields 1.2 and 3.5.